Two database helpers are awkward to call. KEY2, which reads the first row of a query, only takes a finished SQL string, so any value in the WHERE clause must be pasted into the text. ShowData always needs an explicit column count, even when the whole grid is meant to be filled. Callers want to pass values as MySqlParameter objects to KEY2 and skip the count for ShowData.

KEY2 opens a connection, runs the SQL and reads only the first row into a 200-slot array that starts filled with "nothing". Non-NULL columns are written as strings, NULL columns keep "nothing", and a row wider than 200 columns throws. Its only input is the SQL text. I will add a trailing params MySqlParameter[] argument. Existing one-argument calls keep compiling and behave as before, and new callers can write "@id" in the query and pass its value. The command's using needs its own braces so I can add the parameters before ExecuteReader. I only add them when the array is non-null and non-empty. A MySqlParameter probably cannot belong to two commands at once, so callers should build a new one per call.

ShowData needs tedad, the number of query cells. Most grids keep the row number in the first column and an empty last column, so tedad is usually ColumnCount - 2. An overload without tedad will pass exactly that. I still need to check what ShowData does when a grid has fewer than two columns and the count comes out negative. Tests should show that KEY2 with a parameter returns the matching row, that a missing row still gives "nothing" in every slot, and that the overload fills the grid the same way as the explicit call.